Several special-check routines give wrong results when orders are sorted first (cIsSort is 'Y'). After sorting, the first pass of the loop can still work on the order that was at the current position before the sort, not the one there now. One routine also sums lttmqty across all specimens in a group instead of per specimen. Another takes the diagnosis date and resident number only from the first specimen, so age and date checks on later statements use the wrong patient data. Every specimen should be judged on its own orders and its own data.

In each of these routines, when cIsSort is 'Y', tr_expert_process_sort reorders sPrmTaskArr in place and then a do loop walks the orders. The loop's first pass works on sTask, which was probably set from sPrmTaskArr[nloop] before the sort. After sorting, the slot at nloop may hold a different order, so the first pass probably checks the wrong order and the sorted first order gets skipped or handled out of place. The specimen-change test against strPrevSpecSeqNo then starts from the wrong specimen, which can upset grouping for the rest of the loop.

The fix for that part is to reload sTask from sPrmTaskArr[nloop] straight after the sort, inside the same cIsSort block. I keep it inside the block because when no sort runs, whatever sTask already holds is still right. I do this in each of the six routines that sort this way, because they share the same shape. I still need to check how each routine advances sTask inside the loop, to be sure it reads from the array by index and that nloop is the correct starting index in every case.

In the routine that sums lMdcnExecFreq into lttmqty, the comment says fGdqty is fetched once per specimen but lttmqty runs across all specimens in the group. That is the bug: a later specimen's total includes the earlier specimens' frequencies and can go over the limit it is compared with. I reset lttmqty to 0 in the same specimen-change branch that fetches fGdqty, so the count restarts with each specimen and the current order's frequency is added after the reset. I rewrite the comment so it says both things restart per specimen.

In the PT/PTT routine, sDiagToDate and sBirthToDate are found once before the loop, by matching the first order's cSpecSeqNo against s_Mynae, and never refreshed. Every later statement is then checked with the first specimen's date and age. I move that lookup into the specimen-change branch so it runs each time strPrevSpecSeqNo changes, just before the PT/PTT result lookup. I could keep the lookup before the loop and add a second copy inside, but one lookup inside the branch is simpler and also covers the first specimen, since strPrevSpecSeqNo will not match it on entry. Moving it also means it uses the refreshed sTask instead of the order from before the sort.

An edge case: if no s_Mynae entry matches a specimen, the old code would keep the previous specimen's values. So I clear both strings to string.Empty before the search, so a missing match gives empty values and not another patient's data. Whatever reads sDiagToDate and sBirthToDate later needs a look, to see how it handles empty strings. The search still stops at the first match and still copies 8 and 13 characters.

Tests should build a task array whose sort order differs from its input order, with cIsSort 'Y', and check that the first sorted order is checked and grouped correctly in each routine. For the quantity routine, two specimens whose frequencies are each under the limit but over it together should both pass. For the PT/PTT routine, two specimens with different cDiagFrDt and cPatJuminNo should each use their own values. A specimen with no s_Mynae match should get empty values.